In the network monitor's Gateway.EIP mode, one bad gateway breaks browsing. If a USB gateway's address is not a valid IP, it still shows up as a parent, but it has no matching browser. This throws off the later browse loop, which matches browsers to parents by position. An exception while listing USB network types or their nodes also escapes the setup code. Separately, if synchronous discovery throws partway through, the tree view stays frozen in its update state and stops redrawing. Failures should be logged and the UI should stay usable.

In the Gateway.EIP branch, each USB gateway node is added to computer.Nodes and then to parents. After that, the code tries to build a NetworkBrowser from IPAddress.Parse(usbNode.Address). A comment says the browse loop pairs mBrowser and parents by index. When the parse fails, the catch logs through DumpErrorMessage, but parents has already grown and mBrowser has not. Every later pair is then off by one. The fix is to call parents.Add only after mBrowser.Add succeeds, inside the same try. The node still appears under computer, but it does not join the pairing. I could instead add a null browser or drop the tree node as well. The first would push null checks into the loop. The second would hide a gateway the user might want to see.

The outer enumeration through browser.GetNetworkTypes() and the per-group lookups can probably throw too, and today nothing catches that. I'll wrap the whole foreach in a try/catch that logs with DumpErrorMessage. Whatever was collected before the failure stays in place, and the existing "no usable gateway" check that follows still runs.

In synchronous discovery, networkTreeView.BeginUpdate is followed by DiscoverNodes, node building, and AddRange, and EndUpdate runs only on the success path. Any exception leaves the tree stuck in update mode. Putting EndUpdate in a finally fixes that. The log message and RefreshText stay after it, and an exception still propagates exactly as it does now. Tests should check two things. A gateway with an unparsable address must leave mBrowser and parents the same length, with later gateways still paired correctly. A throwing discovery must still call EndUpdate.